On a two-button XMessageBox such as Yes/No, pressing Return does not answer the box with its default button, so keyboard users cannot simply confirm it. Return should choose the default button (Yes for a plain Yes/No question), as it does on the standard message box.

Before the switch, the show code turns _defaultButton into an index of 1, 2 or 3 and clamps it to _countButtons. The visible buttons are the last ones, though: one button is _button3, and two buttons are _button2 and _button3. On a Yes/No box the default Button1 gives index 1, and the switch then probably makes the hidden _button1 the default. Return therefore lands on nothing visible. A single-button box has the same mismatch, since its index of 1 should mean _button3. The fix is to shift the clamped index by 3 minus _countButtons. Three-button boxes are unchanged, two buttons map 1 and 2 to 2 and 3, and one button maps to 3. This keeps the switch and the existing clamp as they are. Reordering which buttons are visible would ripple through the layout code.

The test shows a Yes/No question and sends Return with xdotool from a background thread until the box closes. After several tries it sends "n" instead, so a box that ignores Return closes with No rather than hanging the test run. The test asserts DialogResult.Yes.